The fourth grid-setting configuration form does not show the selected voucher series' saved column setup when it opens. Both grids stay empty, the row-count and header-height boxes stay blank, and the price-on list has no choices. The Reset Default button also does nothing. Opening the form should load the series' stored columns, in their saved order and width, into the preview and setup grids, with field types and visibility shown. Reset Default should put every column back to its default position and width. Without this, users cannot review or restore a series' grid layout on this form.

This form probably has no Load handler at all, and Button2 has no click handler. The up/down buttons, cmdSave and helpers such as SetupGrid_Trans, T1 and grdCal work on the two grids, but nothing fills them from the GridSetting table. As a result the form opens with no columns, and Reset Default has nothing to act on. cmdSave and the move buttons read a KpGridV2 row by position: caption, width, position, visible flag, field tag, field type and default sequence in cells 0 to 6. Whatever fills the grid has to follow that layout exactly.

The load step fills ListPriceOn with "Fixed", "Variable" and "Semi-Variable". It puts ConfVoucherSeries.RowsShowItem, RowsShowBSun and ColHeight into the three text boxes, then loads the grid setting and calls SetupGrid_Trans. Loading and resetting differ only in sort order and in which width column is used. So I am writing one routine that takes the ORDER BY field: "SrNo" for the saved layout and "DefSeq" for the defaults. The reset case reads Defwidth instead of Width. Button2 then needs just one call.

The third grid-setting form takes a similar route. It fills the preview grid KpGridV1 and then copies it into the setup grid through G1, patching cells 5 and 6 afterwards. Here I fill both grids in one pass over the recordset, writing every KpGridV2 cell directly. I also set each setup row's Visible to match the stored flag, so hidden columns do not appear as rows. Writing the rows myself keeps all seven cells and the row Tag, which holds the GridID, in one place. In the setup grid only caption, width and field type are visible columns. The rest stay hidden for cmdSave to read.

Several edge cases come from the stored data. The Visible field may be numeric or the text "True", so I accept either a non-zero value or "TRUE" after UCase. FldType is compared against Grid_FieldType.Fixed and Grid_FieldType.Variable, and anything else becomes "Semi-Variable". A stored width of 0 or an empty value would conflict with the column's minimum width, so I clamp it with Math.Max(5, …). If the series has no GridSetting rows, the routine exits before touching the grids, leaving them as they were. Before changing ColumnCount and RowCount, I set KpGridV2.Grid.CurrentCell to Nothing. This matters because a reset shrinks or reorders rows and hides some of them, and a selected cell on a removed or hidden row would get in the way. tmpGrdIndex is set to the record count, and the other handlers probably depend on it.

After filling, I call T1 and grdCal, which the other form also calls at this point. I still need to check what they do in this form, for example whether they assume rows exist. I also need to confirm that tmpSeriesCode is set before the form loads, because the query concatenates it directly. Finally, the Reset Default button should only refresh the display. Saving remains cmdSave's job.

A test should open the form for a series with known GridSetting rows and check several things. Columns appear in SrNo order with their stored widths and tags. Cell 2 holds the running index and cell 6 the DefSeq value. Hidden columns are hidden in both grids. A width of 0 shows as 5. Visible values of "True", -1 and 0 are read correctly, and each FldType maps to its label. Pressing Reset Default should reorder by DefSeq and use the default widths. A series with no rows should leave the grids unchanged without an error.